The level editor's stack of open views goes stale when a view is shown or hidden directly instead of through the editor. Key presses and cancels can then reach the wrong view. Every view should report its own visibility, so the stack always matches what the user sees.

Views in Main.LevelEditor.UI only get OnKeyPressed, and the editor learns about a view only when something explicitly pushes it onto activeViewsStack. A view activated or deactivated through its GameObject never tells the editor, so the stack drifts from the screen. I am giving the view base class protected virtual OnEnable and OnDisable methods that raise static ViewEnabled and ViewDisabled events with the view itself. The editor subscribes to these in its own OnEnable and unsubscribes in OnDisable. Static events keep views from needing a reference to the editor. The methods are virtual so subclasses can extend them, but any subclass that declares its own OnEnable or OnDisable has to override and call base. I still need to check the existing views for that.

There are edge cases. Unity does not order OnEnable across objects, so a view enabled at load may fire before the editor subscribes. Start still adds the root view for that reason. The editor's push path returns early in some case before adding, and I need to confirm it also guards against pushing a view that is already on the stack. A test should show that enabling a view puts it on top, disabling it removes it, and key presses go to the topmost view.